In the tile service's no-saved-bounds path, the blank 200 by 200 bitmap that is warped only to obtain corner coordinates is named `cropMe`. That name suggests it gets cropped, which it never does. Readers are misled about what the bitmap is for. A clearer name is wanted, with behaviour unchanged.

When no bounds are saved, the code creates a blank 200 by 200 bitmap. It passes it to `DepictionAccess.ImageWarper.WarpImage` along with the UTM top-left, the meters-per-pixel for the zoom, and the radius. The out parameters fill `topLeftLatLong` and `bottomRightLatLong`, and a `TileData` is built from them. The comment above already says the warped result is thrown away. Yet the variable is called `cropMe`, as if cropping were the goal. That mismatch is the only problem.

I'll rename it to `blankTile`, which matches the comment and the `new Bitmap(200, 200)` construction. The name is local to this using block, so only the declaration and the argument to `WarpImage` change. The `using` disposal, the call arguments and the returned `TileData` stay the same. There is no behaviour to test. A compile check is enough, though an existing test of this no-saved-bounds path, if there is one, should still produce the same corner coordinates.